The persistence tests start the game twice to check that a player's progress survives quitting and relaunching, and they do it twice over. One test checks that gold, gems, level, a helmet, the gift pets and a mail come back, but only by count. A separate test starts its own pair of runs to check that the bag, the pets and the mail come back field for field. The overlap makes the suite slower and splits one guarantee across two places. I want a single quit-and-restart test that covers both the counts and the exact field values.

Right now `Persistence_WhatThePlayerGainedSurvivesQuittingAndStartingAgain` brings a new player to town, sets `mygold`, `mygem` and `p_lv_0`, and adds one helmet through `DHUtilityItem.AddItemToPlayer`. It then calls `SetGiftPet`, drops a bare `MailBox_Element` into the first mailbox, and after relaunching on the same data directory asserts counts: one helmet, three pets, one mail. Further down, `BagPetsAndMailComeBackFieldForField` opens its own game with "wait 4", "tap", "wait 4". It adds an item for every part, reinforces the helmet and wing lists, gives the mail a GEM reward of 50, levels pet 1 to 7, and snapshots `Bag`, `Fields(PetStoreSlot)` and `Fields(g_MailBoxElementList)` to compare after a relaunch. Both tests pay for two full game starts to check the same save round trip. The other test files are getting the same treatment: overlapping facts are folded into neighbours that already reach the right screen.

So I'm folding the field-for-field setup into the persistence test rather than the other way round. The persistence test already has the right framing. It enters town through `NewPlayerToTown` and is the one that states the guarantee in its name. It also keeps the gold, gem and level checks, which the other test never had. The helmet-only `AddItemToPlayer` call becomes the loop over all nine `eParts` values with the second argument 3, followed by the same reinforcement of `Item_StrongLv`, `fAtk_GY`, `fDef_GY`, `iCN_GY` and `PowerUp` on the helmet and wing lists. The mail gains `RewardType` GEM and `iVlaue` 50 and keeps `iStartTime` at `int.MaxValue` so it doesn't expire. After `SetGiftPet` I set `PetStoreSlot[1].LV = 7`. The three snapshot strings are taken inside the first `using` block, after all the setup and before the run is disposed. They are compared in the second block next to the existing count assertions.

I have to watch the existing count assertions. The test asserts that exactly one helmet comes back. With the loop I still call `AddItemToPlayer` once for HELMET, so that count should hold. Before, the helmet was added with 2 and now with 3, so that argument probably isn't a quantity, but I should confirm that before relying on it. The pet count of three must also survive `SetGiftPet`, and index 1 must exist before I set its level, which is why the level change has to come after that call. The order of mail and pets swaps relative to the old test. That shouldn't matter, since both snapshots are taken only after everything is in place.

The part of the second run I'm not touching, between the relaunch and the count asserts, brings the relaunched game to the state where the save has been read. I still need to check that it loads everything `Bag` and `Fields` read, the way the old test's "wait 4", "tap", "wait 4" did. If it doesn't, the new equality checks could compare against half-loaded state.

The `Bag` and `Fields` helpers stay in the file and now have a single caller. The `IEnumerable` usage still needs `System.Collections` in scope, which the old test already required. The old test method goes away entirely, along with its own entry sequence.

What the merged test should pin down is that every part's item comes back field for field, including the reinforcement values on helmet and wing. The levelled pet must keep its level alongside the gift pets. The GEM mail must return with its reward type and value. The scalar gold, gem and level values and the counts must also still match, all from one quit and one restart.